In the configuration form's "Adicionales" tab, the tick in the SelCampoAdicional column of DataGridView4 does not reliably show whether each article's additional field is already marked to go up to the shop. The tick should match each field's stored internet value, so users see the real state before changing it.

Both getCamposAdicionales queries, in Connect_s50 and Connect_Eurowin, read internet as coalesce(internet,0). In SQL Server, COALESCE takes the type of highest precedence among its arguments. So if internet is a bit column, which is probably the case, mixing it with the literal 0 turns the result into int. The checkbox column then gets an integer rather than a boolean, and its formatted value need not match the flag. ISNULL returns the type of its first argument, so isnull(internet,0) keeps internet's own type. A null still reads as 0, which means an unticked box.

I could add an explicit cast in each query, or convert the value in the grid binding code. Swapping to ISNULL is the smallest change and keeps the null-as-0 rule already written down. Both providers need the same edit. The test in Form1ConfigTests should check, before the CellContentClick, that the SelCampoAdicional FormattedValue on row "001" equals CBool(internet).